Entering a time that adds up to a negative number of seconds, or to more than an unsigned 32-bit value can hold, makes the power-on and emission-on time setting fail with an unhandled exception or a silently wrapped value. Such input should show the existing time format error message and stop instead.

The method builds the power-on and emission-on totals in int from hours, minutes and seconds. Minutes and seconds are not range-checked, which is intended: 0 h 90 min becomes 5400 s. The existing comment admits two failures. A negative total makes Convert.ToUInt32 throw an OverflowException that nothing here catches. More than about 596523 hours overflows int before any conversion happens, so the value wraps. I want both cases caught before the 8-byte buffer is built.

I compute each total in long, using 3600L and 60L so the multiplication itself is done in long. Then I reject any total below zero or above uint.MaxValue. I reuse the message the method already shows for bad input, TITLE_NAME.时间格式错误, and return, rather than adding a try/catch around the conversion, which would miss the int wraparound. The comment has to describe the new behaviour. Tests should cover a total of zero, exactly uint.MaxValue, one past it, and a negative seconds field; the first two pass and the last two show the error.